Two things in the trade entry screen store less than they should. First, when a receipt is entered as a card or bank payment, the saved row keeps only the customer code, amount, discount and type. It loses the customer name, the time, which card or bank was used, and the card's fee, all of which a payment keeps. Second, when a quantity is changed in the trade grid, the discount shown is rounded but the stored discount is not. The stored sale then disagrees with what the user sees. Both should match what is displayed and chosen.

BtnipSave_Click inserts into receive only ccode, dealdate, price, dc, type and seq. The comment there says the type codes are the ones Load_receive maps back: 1 cash, 5 card, 6 bank. The type is picked from CmbCashType, but the card or bank that goes with it is never read. So a card receipt cannot say which card it was, and the fee that a card carries in crcard is lost. The comparison point is BtnPaySave, which probably already records the card or bank item and its fee. I want the receipt path to behave the same way.

I take the item from CmbCard or CmbBank, which I read as text in the form "code name". The code before the first space goes to subcode and the rest goes to submemo. For a card, fee is looked up from crcard by that code. Anything other than a card stores 0. Cash has an empty item. In that case InStr returns 0 and Left yields an empty string, so iSub is 0 and submemo is empty, which is fine. I also store cname and a dealtime. createdate only exists from DB version "008", so I build the column and value lists conditionally and reuse the deal-date parameter for it rather than branching into two inserts.

In the grid, the quantity-change branches already write RoundArith(BGongDC, 0) into the visible discount cell. Trade_Change, however, receives the raw BGongDC, so a prorated discount like 127.5 gets saved unrounded. I pass the same rounded value to every one of the four Trade_Change calls. That way the database and the grid agree, and I don't have to add rounding inside Trade_Change, where other callers might not want it.

Tests should cover both fixes. For receipts, set a non-zero fee on card 1, then save a card receipt. The new row should hold the customer name, the card code, name and fee, and today's date as createdate. Reset the fee afterwards. For the grid, save a sale of 2 pieces with 85 off and change the quantity to 3 through the grid. The stored dc should then be 128, not 127.5.